In the update form, the `blnDone` field is declared in the middle of the class, between `CloseNotice` and the timer handler, not with the other fields at the top. Nothing says what it means. Move it up with the other fields and document it, so the class reads cleanly. Behaviour must stay the same.

In frmUpdate, the fields (`myList`, `myVersion`, `DatabaseVersion`) sit at the top of the class. `blnDone` is declared further down, between the end of the closing routine and `tmrUpdate_Tick`. The tick handler turns the timer off. When `blnDone` is true, it calls `CloseNotice` and exits. So the flag marks that the work is finished and only the notice has to close. Someone reading the fields at the top would not know the flag exists, and its name does not explain its role.

I'll move the declaration up next to `DatabaseVersion` and keep it `Private` with its `False` initial value. I'll give it a summary comment that says it becomes true once the work is done and the notice only has to close. This is a pure move plus a comment. VB fields are visible to every member wherever they are declared, so no behaviour changes and nothing else needs to change. There is no new behaviour for a test to pin down. At most, an existing run through the update form should still close the notice on the tick once the flag is set.